The file-name patterns that decide which recordings the converter accepts are written out as regex literals in several places. The short real-time name (RT_ plus an eight-digit group and a six-digit group, then .bin) appears in the form's filter, in the RT converter, in the output-file writer and in the project-folder lookup. If these copies drift apart, a file accepted by one part can be mishandled by another. I want each pattern to have one shared definition, with no change to which files are accepted.

Right now the form's check for supported files runs five inline Regex.IsMatch calls. They cover the RT Long/Short names, the FT PWS/COH/CRS/TRF names with or without a trailing four-digit group, the VM INST/AVE/AUTO names for B4/B2, the VA_FT names, and the bare RT_date_time.bin name. If a name matches none of them, mNotApplicableCount is incremented. The bare RT pattern is copied again in the RT converter, where it returns null early, in the output-file writer, where it decides plain-text copy versus header plus data, and in the folder-depth logic that sets how far up the project folder sits. A typo fixed in one copy would silently split behaviour.

I'll move the patterns into the Constant class under Converters.Util as RT_PATTERN, FT_PATTERN, VM_PATTERN, VA_FT_PATTERN and REGULAR_PATTERN_RECALC. Every caller will reference those, and the converter files that lack the import will get a using for Converters.Util. The string text must carry over exactly, including the unescaped dot before "bin" and the anchors, so that matching does not change. Tidying the regexes is a separate concern.

A test should run a set of names through the form filter and through the three other call sites and confirm the same accept/reject results as before. The set should include RT_20220509_103821.bin, the Long/Short RT names, FT names with and without the trailing four-digit group, the VM and VA_FT variants, and near misses such as a wrong digit count or another extension.